The hand-maintained protobuf serializer code for the VIP, waiting-room, warning, watcher and watch messages is hard to read and review. Each Write method holds field values in locals named only by field number, so a reader must count back to the field-number header to see which protocol field a local holds. This makes mistakes easy to miss, such as a wrong wire type or a value going to the wrong field. The locals should carry names that show which field they hold. Behaviour and wire output must stay exactly the same, because existing clients and the server depend on them.

Each Write method in this file follows the same pattern. It checks for the exact runtime type and throws on a subtype. Then, for each field, it copies the property into a local, skips the field if it holds the default, and otherwise writes a field header and the value. The locals are named _1val, _2val and so on by field number. Knowing what _4val is in the WaitingRoomInfo writer means finding the matching WriteFieldHeader(4, ...) call and mapping it back to leader_id. Field 4 is also the one place in that writer that uses WireType.SignedVariant, so a clear name there matters most.

My plan is to rename each local after the property it holds, in camelCase. So product_id becomes productId, leader_nickname becomes leaderNickname, and members_info becomes membersInfo. The misspelled today_recieved becomes todayRecieved. I keep the misspelling on purpose, because the local should match the field it mirrors. I won't rename the protocol properties themselves. They are public members of the message classes, and other code probably uses them, which puts that change out of scope. I am also keeping the locals rather than inlining the property reads. Each value is used both in the default check and in the write call, and reading it once keeps that exact pattern. Elsewhere, reader code that assigned a temporary and then a property is being folded into a direct assignment. These writers are different, because the value really is used twice.

In the VipRandPayNtfInfo reader, the packed-list branch holds a SubItemToken named _5token. I'll rename it to plain token, as is being done for the token locals in other serializer methods. That block also uses a list local, _5val, in the reader. I'm leaving it as it is for now, and it probably deserves the same treatment in a later pass.

I need to watch for name collisions. Each Write method already uses value and writer as parameters, and those with loops use list with val or obj inside them. None of the new names clash with these, and short names like code, info, status and data are fine as locals in C#. roomId appears in three different methods, which is fine because each is its own scope. C# does not allow a local to shadow a local in an enclosing scope. The renamed token sits inside the WireType.String branch, so I need to confirm that nothing else named token exists in that method's enclosing scopes. The old field-number names probably avoided this kind of collision by construction.

Everything else stays the same: the field numbers, the wire types, the default-skip conditions, and AppendExtensionData at the end. That includes the rules in the comments. An empty string is skipped like null. An empty byte[] in WatchFrameInfo is still written as a zero-length field, because only null is skipped for arrays. Repeated ints get one header per element. Nothing outside the touched methods should need to change, since all the renamed identifiers are method-local.

The tests should check that serialization output is byte-for-byte identical before and after the rename, for each of these message types. They should cover values with all fields set, and they should check that default fields produce no bytes. They should pin the leader_id zigzag encoding, where -1 goes on the wire as 1. They should cover an empty order_id being omitted, an empty data array being written, and rand_vals read both packed and unpacked. Finally, a read followed by a write should keep unknown fields intact.